The header comments of the test files open their paragraphs with "Issue N:" labels, such as issues 13, 19 and 23 in the event test. Those numbers mean nothing to anyone reading the code. The comments should describe what each test covers in plain words, with no tracker numbers, so they stay readable and don't go stale.

The header comment of this test file describes three behaviours. The first is that GameEventInfo events run through EventManager wherever the game starts them, such as GameSystem.StartEvent, with paging, answers, marks in EventData and the ending's staff roll. The second is that a boss room's touch starts the boss battle and leads on to the ending. The third is that a boss room holds only the touch of the tower being played. Each paragraph begins with an "Issue 13:", "Issue 19:" or "Issue 23:" prefix. Those prefixes tie the text to numbering a reader can't look up. I'll drop only the prefixes and capitalise the next word, keeping every description word for word, because the descriptions are accurate and still useful.

The other test headers carry the same labels: the message window, the save/load, the continue sign-in, the menu, the battle and the village tests. I'll clean them all the same way for consistency. Only comments change, so no code behaves differently and no test is needed. It's enough that the files still compile.